The statistics class reaches its own shared instance and its own static helpers through fully qualified names almost everywhere: every database call goes through the generic singleton base by its full type name, and the Flurry reporting code calls win, lose and max-level lookups through the class name. This makes long SQL lines hard to read and review, and it hides what each statement actually does. I want this file tidied so those references read naturally from inside the class. Behaviour must stay exactly the same: the same queries, the same events and the same parameters.

Right now every method in this class goes through `Singleton<ApplicationStatistics>.Instance._sqlDB` to reach the SQLite database. This covers `Init`, `OnDestroy`, `GetMaxLevel`, `WinLoseLevel`, `GetWinLoseCount`, `CountedEvent` and `FirstBuy`. In `WinLoseLevel` and `CountedEvent`, sibling helpers are called as `ApplicationStatistics.GetWinCount`, `ApplicationStatistics.GetLoseCount` and `ApplicationStatistics.GetMaxLevel`. The class derives from `Singleton<ApplicationStatistics>`, so inside its body the inherited static `Instance` already means the same thing, and the class's own statics need no qualifier. The qualification adds nothing. It only pushes already long SQL string concatenations further right.

The fix is a purely mechanical rename of references. I write `Instance._sqlDB` and `GetWinCount(number)` and so on, and I leave every string literal, condition and Flurry parameter untouched. The upsert scripts keep the same text. `CountPerSession` still resets in `OnDestroy`. The null guards there stay in place and are still followed by `base.OnDestroy()`. `FirstBuy` keeps its two count queries and the comparisons `> 0` and `<= 0`.

The code also suggests a bigger tidy. `Instance._sqlDB` repeats so often that a small static accessor for the database, or a using alias for the closed generic, would shorten things further. I'm not doing either. An accessor adds a new member that readers have to look up. It also changes how the `OnDestroy` null check reads, because that check tests `Instance` and `_sqlDB` separately. A using alias would just move the long name somewhere else. Dropping the qualifier is the smallest step that fixes readability and adds no new names.

The one thing I have to check is name resolution. Unqualified `Instance` binds to the inherited static only if nothing closer shadows it. That means no member named `Instance` on `ApplicationStatistics` itself and no conflicting name brought in by the file's usings. Someone should take a quick look at the class and at `Singleton<T>`. If the base class lazily creates the instance on access, that side effect doesn't change, because the same property is read the same number of times. This matters in `OnDestroy`, where reading `Instance` during teardown might recreate the singleton. That is existing behaviour and this cleanup doesn't touch it. `GetWinCount` and `GetLoseCount` probably wrap `GetWinLoseCount`. The unqualified calls should resolve to the same static methods, and that is worth confirming.

Nothing else in the project has to change. The public static surface of the class keeps the same names and signatures, so callers don't notice. This file has no other references to the fully qualified form that need a matching edit, though I'll search to be sure none are left.

Since the behaviour is meant to be identical, the main check is that the project compiles without new warnings about ambiguous or hidden members. A useful regression test starts from an empty database and calls `Init`. `GetMaxLevel` should then return 0. After `WinLoseLevel(true, n, …)` the test reads back `GetWinLoseCount(true, n)` and expects 1, while the lose count stays 0. Raising the same counted event twice should show `count` and `countPerSession` going up together. The test also needs to cover `OnDestroy` resetting the per-session count while the lifetime count stays. The Flurry calls are hard to see from a test, so the assertions should check the database state, not the logged events.